The menu tests miss two behaviours that have just changed. On the "More" page, tapping Holidays should open the Holidays store listing. After a city is chosen, the level-select preview should show that city's picture. Without tests, either of these can break without anyone noticing.

Right now the page-navigation test taps each page, checks that the main menu is hidden, goes back and checks that it shows again. It never presses anything on the "More" page. The "More" page now puts Holidays in the left slot, where Rate used to be, and Lite in the middle slot. So I want a check that tapping "@Holidays" really sends the player to market://details?id=com.bratalin.dm3dholidays. The easiest thing to observe is the "OpenURL: ..." line that the test host probably prints to the console. I'll swap Console.Out for a StringWriter just around that one tap, put the old writer back before asserting, and check only when page == "More".

The city test already checks the BackGround texture against Prefabs._TextCities[7]. I'll add the same check for MenuManager._this.Sl1.Preview, so the preview can't fall behind the chosen location. Host.Errors staying 0 still guards against anything else going wrong.